In the selection panel's grid-building loop, the local holding each instantiated row is named `gameObject`. That shadows the component's own `gameObject` property and makes the loop confusing to read. It should get a clear, descriptive name, with behaviour left exactly as it is.

The loop steps through herosList three at a time. For each row it instantiates obj, parents it under grid, sets its scale to one and its position to zero, then calls SetData on its SelectItem with a one-based index and up to three heroes. The last slots get null when the list runs out. The local is called `gameObject`. Inside a MonoBehaviour-derived panel that name hides the inherited property, so anyone reading `gameObject.transform` can't tell at a glance whether it means the panel or the new row. It is also a trap if someone later wants the panel's own object in this loop. I'll rename it to itemObj. That matches the "item" naming the row already uses, and it avoids leaving `this.gameObject` as the only way to reach the panel.

This is a pure rename, scoped to the loop body, and I need to update every use inside it. Nothing outside the loop refers to this local. The same pass tidies other unclear names elsewhere, and none of them change behaviour. A test only needs to confirm the grid still builds the same rows, with the same SetData arguments and the same null padding.